The JobRequest view's constructor sets up its view model in a clumsy way. It creates the view model, then casts DataContext back to JobRequestViewModel several times to assign the container and region manager, and again to attach the region manager. This is repetitive and hard to read. The setup should be tidied so it does the same thing more clearly.

Today the constructor assigns a new JobRequestViewModel to DataContext. It then uses the as-cast twice to set Container and MyRegionManager from _container and _regionManager. It casts a third time to read MyRegionManager back when it calls RegionManager.SetRegionManager on contentControl. Each cast is noise, and each would quietly produce null if DataContext ever held something else. I'll build the view model with an object initializer so both services are set at construction. Then I'll pass _regionManager straight to SetRegionManager, since the property was just set from that same field. Resolving the view model from the container would be neater still, but the comment makes clear it is built by hand on purpose, so I keep that.

Behaviour should not change. The same instances reach the view model and the content control. One thing still needs a look: whether the view model's Container or MyRegionManager setters do more than store the value. With an initializer they now run before the view model reaches DataContext rather than after, so the order is not the same. A test could check that after construction DataContext is a JobRequestViewModel holding the injected container and region manager, and that contentControl carries that region manager.